The raster wrapper class in this file does not let callers reach the Height, Width, Extent and PixelType properties through the IRasterProps interface, even as the interface now declares them. Code that works with raster properties through that interface needs these four to resolve against this class as they do on the sibling raster classes.

This class sits in ESRI.ArcGIS.DataSourcesRaster and wraps a COM object. Its members are extern and marked MethodImplOptions.InternalCall, so the runtime forwards each call to the COM side. The IRasterProps interface is gaining Width, Height, Extent and PixelType as read/write properties. As far as I can tell, the class has no member for them, so it no longer satisfies the interface. I plan to add them as explicit interface implementations with InternalCall getters and setters, written in the same style the other raster classes use.

I choose explicit implementations over public virtual properties. That keeps the class's public surface the same, and it avoids clashing with any same-named member coming from another interface. The class also implements ISupportErrorInfo, and this work leaves that alone. The file currently uses only the fully qualified MethodImpl attribute, so it needs a using for System.Runtime.CompilerServices to accept the short form. The class should implement IRasterProps somehow, either directly or through another interface, and that is worth checking. A test should cast an instance to IRasterProps and read Width, Height, Extent and PixelType, then set them and read them back.